The test harness misses what a scene prints while loading. Scene dumps also leave out lights and rigidbody motion. So tests cannot check load-time output such as the music starting, or a thrown ball's velocity and force. Tests should be able to assert on both.

Today Game.Start loads a scene and returns nothing. Anything printed during Engine.Load goes wherever Console was last pointed. J14_pause works around this by running an extra "wait 0.02" and hoping "sound: music" shows up in that output. That assumes the message comes on a later frame, not at load. I'll have Start redirect Console to a fresh StringWriter before loading and return the text, the same way Do returns what it printed. J14 can then assert on Start's result directly and drop the wait.

The object dump should also print light intensity, plus velocity and force for rigidbodies. To keep output quiet, it prints velocity and force only when either value is non-zero, comparing their string forms against "(0, 0, 0)". The first test should then pin down that the thrown ball(Clone) reports velocity (0, 25, 0) and force (0, 7000, 4130). It should also check that no "yes at" line appears. That line would likely appear if the "yes" object got into the dump. The menu and "unity ad" objects also move to Model, which probably changes how they appear in dumps, so the existing expectations need a look.